Registry access under HKEY_LOCAL_MACHINE fails on platforms without remote-registry support. This breaks the check for whether a registry value exists, the lookup of the previous Upgrade Tool install path, and the recording of a new install. These helpers should read and write the local machine hive directly, so they work wherever a local registry exists, including under Mono on Linux.

Right now IsRegeditItemExist and GetOldUTInstallPath get the LocalMachine hive through RegistryKey.OpenRemoteBaseKey with an empty machine name. That means the local machine, but it goes through the remote-registry path. Runtimes that implement only the local registry, such as Mono, probably throw on that call. So any caller fails before any subkey is opened. The code that writes the Upgrade Tool entry into the registry opens the hive the same way, so I'll change it too.

The fix is to open the hive with RegistryKey.OpenBaseKey using RegistryHive.LocalMachine and RegistryView.Default. That keeps the same hive and the default view, with no remote handling. It also keeps the code's existing style of opening a base key rather than switching to Registry.LocalMachine. The subkey handling stays as it is: an OpenSubKey that returns null still yields false, and GetOldUTInstallPath still creates ConstData.Regex_Location when it is missing.

A test should run InsertReg with a known path and then check three things. GetOldUTInstallPath should return that path. IsRegeditItemExist should return true for "Install" and false for a value that was never written. Cleanup should delete both the uninstall key and the Regex_Location key.